When a template is loaded from isolated storage, the stream opened on "Shabloni.Xml" is closed only after all of the template's data has been processed. If anything in between throws, the file stays open. That can happen when no template has the selected name, when two templates share it, or when an element is missing and an int cast fails. Later reads or writes of the templates file can then fail. The stream should be released on every path, including failures.

Right now the method opens ShabloniStream inside the using block for the user store and loads it into ShabloniFail. It then runs a lot of work before calling ShabloniStream.Dispose() at the end of that block: the Single() query over templates, the int casts, and sizing all the shift and crew arrays. Single throws when no template matches or when two share a name, and the casts throw when an element is missing. Any of these skips the Dispose call, so the file handle leaks. The outer using releases the store, but I don't want to rely on that to close the stream.

XDocument.Load reads the whole document into memory, so the stream is only needed for that one call. I'll wrap the open and the load in a using of their own and drop the later Dispose. The stream is then closed as soon as parsing ends, or if parsing itself throws. A try/finally around the whole block would also work, but it would keep the handle open for no reason during the long processing. The same pattern is needed wherever this file is read the same way; the matching loader elsewhere should get identical treatment. A test should select a template name that doesn't exist, let Single throw, and then check that "Shabloni.Xml" can be opened for writing again.